The client code has spelling mistakes in its identifiers. The constructor parameter that picks production or test is spelled "isProcuctionEnvironment". The local variable for the security binding element is spelled "asymetricSecurity". Similar typos and leftover clutter appear elsewhere in the client project. These names get copied into derived classes and make the code harder to search and read. I want the identifiers spelled correctly and used consistently across the base client and its subclasses. Nothing about how the client connects, signs or encrypts messages should change.

The abstract SKATClient has two protected constructors. One takes a certificate, a boolean saying whether this is the production environment, and a maximum message size, and stores the size in _maxReceivedMessageSize. The other takes only the certificate and the boolean, and chains to the first with 0x400000. In both, the boolean is named isProcuctionEnvironment. Further down, the method that builds the CustomBinding creates a mutual-certificate AsymmetricSecurityBindingElement and keeps it in a local called asymetricSecurity. It then sets protection order, timestamp, key derivation, algorithm suite, header layout and an endpoint supporting token on that element, and adds it to the binding ahead of a SOAP 1.1 text encoder.

Nothing here is functionally wrong. The problem is only the misspellings. The parameter name spreads, because R75Client repeats it in its own constructors and uses it to choose the endpoint address and the default service certificate. The local name is just awkward to read. My plan is a straight rename. The parameter becomes isProductionEnvironment in both SKATClient constructors and in the chained call. The local becomes asymmetricSecurity at every use, including the call that adds it to customBinding.Elements. I am keeping the structure of the binding method as it is. Every property assignment, and the order of elements added to the binding, should stay identical, so the wire behaviour cannot shift.

There is one edge case for a parameter rename in C#. Any caller that passes the argument by name, for example isProcuctionEnvironment: true, stops compiling. The constructors are protected, so only derived classes call them. R75Client passes the value positionally, but I still need to check the other subclasses for named arguments. A public method is also being renamed, ValueSpecifid to ValueSpecified. Every call site of that one has to be updated in the same change, and I need to search the whole solution for the old name, including any XAML or reflection use.

While I am in these files, the related cleanup stays within the same goal: readability without behaviour change. In R75Client that means dropping redundant casts and unused using directives and inlining a few locals. In the certificate picker, a vague variable v becomes certificates. In the property-changed helpers, the Interlocked.CompareExchange loops lose their explicit casts and generic argument. Each of these must compile to the same behaviour, so I'll leave the logic of the compare-exchange loops and the log messages as they are. Both default sizes are the same value: 0x400000 in SKATClient and 4194304 in R75Client. I'll leave them as they are.

Since this is a rename, the main check is that the solution builds with no references to the old spellings left. A useful test would build the custom binding and assert its configuration: the asymmetric element comes first, then the text encoder, with SignBeforeEncrypt, TripleDesRsa15, LaxTimestampLast and timestamp inclusion unchanged. It would also check that a client built with the production flag set still resolves the production endpoint and production default certificate, and that the test path still does the same for test.